When the server time is set more than once, the clock reported afterwards is wrong. It adds the time elapsed since the class first loaded rather than the time since the latest sync. Each resync should restart the count, so that the reported server time stays accurate.

Right now `TimerSrv` takes the tick baseline `_initretrvel` once, in its static constructor, on first access to the type. `SetInitServerTime` only stores `_initserverTime`. The read path adds the ticks counted since that baseline, so the baseline is fixed at type load. The first sync may come some time after load, and a later resync may come long after. Either way the full interval since load gets added on top of a server time that was correct when it was set. That makes the clock run ahead by however long passed before the sync.

The fix is to capture `GetTickCount()` again inside `SetInitServerTime`, right next to storing the value, so the base time and the base count always belong together. I keep the static constructor's capture so the field still has a starting value before any sync, and reword its comment and the method's doc. Reads before any sync still return MinValue, according to the existing doc. A test should sync, sleep for a while, sync again with the same time, and assert that the reported time sits close to the new base and has not run ahead by the sleep.